The nested login helper that shows an informational alert has unclear member names: a method called `adv` and a chain `adu.ads` to reach the silent-login flag. Maintainers can't tell what the code does. Please give these readable names without changing behavior.

Today `adv()` checks `this.adu.ads.m_bSilentLogin`. When the login is not silent, it builds a `DsAlertWindow` from `this.info` and two string-table lookups, then calls `ShowDialog`, which blocks until the user dismisses it. The names say nothing about this. I'll rename the method to `ShowInfo`, since it shows the info notice. The field `adu` apparently refers to the enclosing object, so I'll call it `parent`. The field `ads` on that object holds the login state with `m_bSilentLogin`, so I'll call it `owner`.

This is a rename only. The condition, window construction and blocking call stay the same, and I update the comment that mentions `adv()` by name. Every caller of `adv`, and every declaration and use of `adu` and `ads`, probably sits in other parts of this file or in other files. Those all need the same renames or the build breaks. I'll leave the string lookups alone. A test should confirm that no dialog appears when `m_bSilentLogin` is true, and that a blocking alert still appears when it is false.